When noiseReduction and voiceClear are set to non-Off levels in ndimageconverter.conf, the values are read, but the player in the converter window never receives them. Playback therefore ignores the configured noise reduction and voice clear. The configured settings should reach the player when the form loads, and a test should prove it.

The config loading code reads the noise reduction and voice clear settings and falls back to defaults such as DEF_VOICECLEARLOW when a value is missing. It then leaves the try block without pushing anything to userPsapi1. The values exist in fields, but the player keeps its initial state. I plan to call setNoiseReduction() and setVoiceClear() at the end of that try block, once all the values are known. Calling them from somewhere like a play handler would leave the player wrong until the first play.

The test edits the conf in the output folder to set noiseReduction to High and voiceClear to Low. It builds a ConverterForm, reads the private userPsapi1 field, and checks that NoiseReductionMode is 12 and VoiceClearFrequency is 400. These are the values I expect those levels to map to, though I should confirm them against the setters. The test restores the original conf text in a finally block so other tests still see Off.

Separately, the check on strId.IndexOf("\r") compares against zero with !=. A missing "\r" returns -1, which passes that check and sends -1 to Substring, so the check needs to be strSplit > 0.